Across the packet classes, the GetPacket methods put each value into the parameter dictionary with an explicit cast to object, even though the dictionary's value type is already object. The casts are noise in code that gets read and copied a lot. Those assignments should be plain, with exactly the same values and keys sent as before.

In this attribute packet, GetPacket builds a Dictionary<byte, object> and always writes all eight attributes, Sunder, Crush, Pierce, PhysicalDefense, Fire, Ice, Thunder and God, each with a leading (object) cast. Assigning to an object-valued indexer already converts the value to object, so boxing value types and upcasting references happen either way. The cast changes neither the runtime type stored nor the compiled result. Dropping it leaves the behaviour alone, including the rule that zero values are still sent.

I'm doing the same cleanup in the sibling packets so the style stays consistent: the Cookie, Result/Seed, item ID, abyss factor, use-result and arms item packets. There, null-checked optional arrays stay conditional and nested GetPacket results stay nested tables. The one case to keep an eye on is a nullable or enum field. The implicit conversion still boxes an enum as its enum type and a null nullable as null, exactly as the cast did. A round-trip test through GetPacket and SetValue comparing key sets and value types would pin this down.